When the slot machine's setting panel opens, it ignores the player's saved preferences. Music volume, sound-effect volume, vibration and language do not reflect what the player chose before, so the panel can disagree with how the game actually sounds and behaves. The panel should start from the player's stored values. The shared handler and controller signatures this screen depends on are also being tightened, so every call site has to state all of its arguments explicitly, including the hide callbacks it does not use. The screen must still compile and behave exactly as before.

Today the setting handler is set up with only the panel reference, which the code finds with FindObjectOfType if it is not assigned, and the supported language list from defaultSpec. Nothing tells it which music volume, SFX volume, vibration state or language the player last chose, so the panel's sliders and toggles can only open at whatever defaults the handler uses. Right after setup, SetCallbacks wires a music volume change to audioHandler.SetVolume with AudioHandler.AudioType.Music. That means changes the player makes do reach the audio, but the starting position of the controls is not tied to any stored value.

The stored preferences belong to the global manager, so AdaptiveGameManager.Instance is the place to read them. It needs getters for music volume, SFX volume, vibration-on and language code, and I'll check that each one exists with a matching type. I'll pass the four values straight into settingHandler.Setup next to the panel and the language list. That keeps the handler independent of the manager singleton and lets it receive plain values. I could have the handler read AdaptiveGameManager itself, but that couples it to a global and makes it harder to test. I also considered pushing the values after setup through the callbacks. That fails because those callbacks would fire audio changes while the panel is only being set up. Setup has to grow to take these arguments, and any other callers of Setup will need the same update.

The other edits in this file are mechanical. The popOutHandler.RegisterCallback calls for BigWin and FiveOfAKind currently pass only the pop-out type. The Home and Expand entries built with TopBarController.ButtonCallbackSetupProperties pass only a click action. Those signatures are probably losing their optional trailing parameters, so I'll pass null explicitly for the unused show and hide callbacks. Nothing changes at runtime as long as the old defaults were null, which I should confirm in PopOutController and TopBarController. The neighbouring file is being updated in the same sweep for renamed enum members such as PresentVariant.FastMode and Normal, SpinVariant.QuickSpin and NormalSpin, the NonCrucial result variants and PreFreeSpinCustomActionIdentifier.SendRequest. Other callers across the project will need the same treatment before it builds.

Edge cases matter at setup time. The manager's singleton has to exist when this setup code runs. I should check whether AdaptiveGameManager.Instance can be null when a slot scene is launched on its own without the lobby, and if it can, decide whether a fallback is needed. The language code from the manager may not be in defaultSpec.SupportedLanguages, and the handler should probably fall back to a supported language rather than show nothing selected. Stored volumes may also sit outside the range the slider expects.

A test should check three things. First, after setup the panel shows the manager's stored music volume, SFX volume, vibration flag and language. Second, setup does not fire the volume callbacks, so audio is not changed just by opening the scene. Third, a language code that is not supported is handled cleanly. A smoke check that the BigWin and FiveOfAKind pop-outs and the Home and Expand top-bar buttons still work guards the explicit-null edits.